Overview panel cells on the telemetry dashboard only work with the built-in sensor list, such as transmitter battery voltage. Users want to put sensors they enable on the telemetry screen into a cell, for example an RPM temperature sensor. The choice should be saved to the model file so the dashboard shows it again later.

Today the test for overview panel cells opens the overview setup, picks the 2x2 layout, taps row 2 column 2, and picks item 1 from LstAvailableSensorTypes. It then checks that CellMap[1][1] in the model file stores "Transmitter Battery Voltage" under SensorName. That entry is a fixed, built-in sensor. Sensors the user enables from the Telemetry GridView probably don't show up in that list, or get no usable reference when stored. So a cell can't point at them, and the saved cell can't be traced back to a macro.

I want the cell to store a MacroName such as "$RPM_TEMPERATURE". A display name is fragile and can't tell the sensors apart. The test will first enable GridView items 0 and 1 and press SaveButton, then pick entry 4 in the sensor list. This assumes the enabled sensors are added to the list, which places the temperature sensor at index 4. I still need to check that ordering in the list-building code. The model serializer also has to write MacroName. The test should pin down the 2-column panel and the exact macro string in the cell.